Boss action selection in the end-of-turn mechanic is skewed: actions don't fire in proportion to their configured weights, because a roll landing exactly on a threshold picks the wrong action. Each boss action should win with a probability matching its weight.

GetRandomPossibleAction rolls with _rand.GetNextInt(0, _totalWeights) and scans _sortedKeys in ascending order. It picks the first key where weight <= possibleAction. The keys look like cumulative thresholds. GetNextInt probably excludes its upper bound, so rolls run from 0 to _totalWeights minus one. With the inclusive comparison, the first action owns its threshold value plus the zero roll, one extra slot. Each later action gains its upper threshold but loses its lower one. The last key, presumably equal to _totalWeights, can never be hit exactly, so the final action ends up one slot short.

Changing the test to a strict weight < possibleAction makes each action own the half-open range from the previous key up to its own key. That range is exactly its weight. The comments should say that a roll equal to a key goes to the next action. _defaultBossAction remains the fallback when no key exceeds the roll. This only happens if the largest key is below _totalWeights, which is worth checking in how the keys are built. I should also confirm GetNextInt's upper-bound semantics before relying on this. A test should use a stubbed _rand to pin boundary rolls: 0, each key minus one, and each key itself. It should check that each of these maps to the expected action.